HoatDongSuaChuaBase pulls in the Enterprise Library caching cryptography namespace, which nothing in the entity needs. Its declaration also doesn't list the entity-facing interfaces (IEntity, cloning, editing, component, disposal, change notification) the way sibling entity bases do. Drop the stray import and bring the declaration in line with its siblings.

Right now HoatDongSuaChuaBase imports Microsoft.Practices.EnterpriseLibrary.Caching.Cryptography. It probably uses nothing from that namespace, so it only adds an assembly dependency. Before removing it I should check that no type in the file resolves through it; the plain Caching import stays. The class derives from EntityBase and implements IHoatDongSuaChua and IEntityId<HoatDongSuaChuaKey>. The interfaces it offers through EntityBase aren't written on the declaration.

I'll add IEntity, ICloneable, ICloneableEx, IEditableObject, IComponent, IDisposable and INotifyPropertyChanged to the base list, matching PhongHocBase and SinhVienBase. I won't write each entity's members by hand. The file also needs System.ComponentModel in scope, which I still need to confirm. The members come through EntityBase or the partial class, so it is worth checking that none clash. A build plus a test that casts an instance to each listed interface would pin this down.